The EAS and book/user methods on the DRADETEC Reader facade do nothing. SetEAS, SetEAS_Select, ResetEAS, ResetEAS_Select, WriteBook, WriteBook_Select, WriteUser and WriteUser_Select always return 0, which reads as success. ReadBook, ReadBook_Select, ReadUser and ReadUser_Select always return an empty string. Applications that go through Reader therefore think a book or member number was written, or EAS was set, when nothing reached the tag. These calls should reach whichever reader model is connected, JALBEVIK100MR or RR3036. With no reader connected they should report failure, not success.

Right now the class keeps the connected model in _device, a ReaderType, alongside the _rr9097 and _rr3036 instances. Each EAS and book/user method ignores all of that. It starts with retVal = 0 or string.Empty and returns it unchanged. The doc comment admits these are no-ops. The trouble is that 0 is also how the drivers report success, so a caller gets a false success. The drivers already implement these operations through IExplicitInterface. The tests show both JALBEVIK100MR and RR3036 handling WriteBook, ReadBook_Select, WriteUser_Select and the EAS calls that way. RR3036 gets its own partial implementation built on the same ISO 15693 frames. So the facade only needs to forward.

I could add a switch on _device in each of the twelve methods. That would repeat the same branching twelve times. Instead I'll add one private Model property. It returns _rr9097 cast to IExplicitInterface when _device is JALBEVIK100MR, _rr3036 when it is RR3036, and null otherwise. Each method then becomes a null check plus a one-line forward. This works because both driver classes implement IExplicitInterface, and the tests treat them interchangeably through that interface. The cast on the first branch is needed so the conditional expression has a common type.

The edge case is having no model, or having ReaderType.None. The int methods will now start from -1 instead of 0, so "not connected" can't be mistaken for the drivers' success code of 0. The string methods stay empty, which callers already handle. I'll check that _device is reset to None on disconnect. If it isn't, Model could hand back a closed driver, and then the driver's own error path would decide the result. I'll also update the doc comment. It should say that calls go to the connected model, and that with none connected the int methods return -1 and the string methods return empty.

The tests should show that through Reader, a WriteBook followed by ReadBook gives back the "LibNo|11|ReqNo" form. They should show the same for WriteUser and ReadUser giving "|18|", and for the _Select variants targeting the right UID when two tags are in the field. All of this for both models. They should also check that EAS set and reset reach the tag. Another test should pin that every int method returns -1 and every string method returns empty when nothing is connected. Any existing caller that treated 0 as success from a stub may now see real driver codes, which is probably worth a look at the kiosk side.